The floating-text behaviour is hard to read. Its state field is called `Do`, which says nothing about what it holds. In practice it selects the animation: 0 keeps the text idle, 1 fades it out and then destroys it, and 2 runs the size-up effect. The fade code also copies alpha into throwaway locals (`b`, `y`) and names the colour variable inconsistently between the two branches. I want the field and locals named for what they are and the redundant copies gone, so the next person can follow `Update` easily. Behaviour must not change at all.

Today `StartMoving` sets the private int `Do` to 1 and `SizeUp` sets it to 2. `Update` returns early when it is 0. Otherwise it takes one of two branches. In branch 1, while alpha is above zero it subtracts `Time.deltaTime / duration` and writes the new value into the GUIText material colour, and once alpha reaches zero it destroys the game object. In branch 2, depending on `SizeTurned`, it grows or shrinks `Size`, applies it as `fontSize`, and during the shrink it drops alpha by `deltaTime * 3f` and writes it to the colour. Nothing is actually wrong. The cost is readability: `Do` reads like a verb, and both branches do an extra `float b = alpha` / `float y = alpha` step before setting `c.a` or `p.a`.

I'll rename `Do` to `Mode`, since it picks which animation runs, and update the comment that mentions it. In both branches I'll assign `alpha` straight to the colour's `a` and call the colour local `c` in each. The two `c` locals live in separate blocks, so the same name is fine. I'm not pulling the colour write into a helper or turning the modes into an enum. That would change structure, and this is meant to be a rename-only cleanup like the matching ones in the related scripts. `Mode` is private, so nothing outside the class should depend on it. Because Unity serialization can matter even for private fields, I'll still check that no scene, prefab or reflection-based code relies on the name `Do`.

There are no edge cases to worry about, because the mode values, thresholds and arithmetic all stay the same. A test would set each mode and step `Update`. Mode 0 should leave the colour untouched. Mode 1 should lower alpha by deltaTime/duration each frame and destroy the object once alpha is zero or below. Mode 2 should keep the existing font-size and alpha sequence.